The concurrency check that mid-level controls call on their base control only notices the same process being started twice on the same set. The module's own rules about which processes may not run together are never consulted, so Analyze Impact can, for example, start a new analysis while another is still loading. The SQL Server UIA module keeps its rules on its status bar instead, and registering them throws if the status bar does not exist yet. Running processes should be checked against the module's rules in one place that is available as soon as the root control exists.

Today `Concurrent` keeps a dictionary from set ID to a list of process objects. `AddUpdateObjIfRuleNotHit` adds the process if it is not already in that set's list. `RemoveAction` drops it and answers `ActionRemoved` or `NoHit`. `IsRuleNotHit` only reports whether the process is in the list. So a "hit" can only mean that the identical process is already running on the same set. Nothing lets a module say that one process blocks another. That is why Analyze Impact's `AIMConcurrent` rules have nowhere to go, and why UIA hangs its rules off `FUIAStatusBar1.FConcurrentProcessor`, which fails when the status bar has not been created.

I want the running processes and the rules to live in a `ConcurrentProcessor` owned by the base control. It will be public so a module root can hand its `AddConcurrentRule` to `AIMConcurrent.AddRule` or `UIAConcurrent.AddRule` in its constructor. `Concurrent` then builds one search object for the set and process and runs `ConcurrentManipulation`. It returns the processor's `HitConcurrentRuleRtn`. I probably need to confirm that those return values line up with the `NoHit`/`ActionRemoved`/`HitWithAnyAct` the callers test. I could drop the dictionary and rely only on module rules, but then a module without a rule for some process would lose the present protection against running it twice. So the first time a process is seen, I register a rule under which it hits itself, tracked in a set so the rule is added only once. Locking on that set keeps the registration and the manipulation together.

The processor's status predicate always returns true, so a recorded process stays live until it is removed, as with the dictionary today. The UIA status bar's processor instead let a process recorded with a `SetState` lapse once `UIAState.IsProcessWorking` said the set had stopped. UIA will now use the base control's processor, so I still need to check that its callers always remove what they add. The status bar loses its processor and the `Concurrent` using directive. UIA's `AddConcurrentRules` switches to the inherited `FConcurrentProcessor`, and Analyze Impact's root registers `AIMConcurrent`.

Because rules now really block, the Analyze Impact job tests have to wait for the checks to clear. Before starting a new analysis they should wait until `CheckOtherActiveSet("-1")` returns null. After collecting they should wait until `ConcurrentHit` for `CheckCollect` is false. Tests should also pin down that a process blocked by a module rule is refused, that a process still hits itself on the same set with no module rule, and that `RemoveAction` frees it again.